Wrapping an IFC element (or a spatial or opening element) for Grasshopper output goes through several differently named factories, such as construct, Create, New, ComponentPrefix and dps, depending on the component. This makes the code hard to read and maintain. Each wrapper should have one clearly named conversion entry point, used consistently by every component.

In this file, two component SolveInstance bodies build an IfcElement, set its Description, ObjectType and Tag, store the data and wrap the element with GH_IFCElement.construct before DA.SetData. Other components wrap the same type through Create, New, ComponentPrefix or dps. Spatial and subtraction elements also have cryptic names such as dpx and dpw. Whether all of these do the same thing still needs a check in the wrapper class. Either way, the names hide what the calls do.

I'm standardizing on GH_IFCElement.Convert. It matches the existing GH_IFCEntity.Convert, and a name like that says what happens. I'm also giving the spatial and subtraction wrappers descriptive names. Here only the two construct calls change. The component GUIDs, icons and output indices stay the same. Every caller across the project has to move at once, and the old factories probably have to be collapsed into the one method. A test should confirm that Convert on an element gives the same wrapped value that construct did, and that a null element is handled the way the old factories handled it.